When the player keeps goal and taps where the bot's penalty will cross the keeper's plane, the keeper's hands get there in time and the ball registers the keeper's touch, but the shot can still be scored as a goal. A save that is visibly made should stop the goal from counting. The keeper's touch needs to be picked up before the ball's position for that frame is judged against the goal line, and it should use where the hands actually are during a dive, so a well-timed tap reliably saves the shot with no goal awarded.

Right now the keeper's check sweeps the ball's step from `ball.GetPrevPosition()` to its current position and tests each point against a single `HandsPosition`, which is sampled at the current time. So the touch is only found after the ball has already made its move for the frame. By then it may be past the plane where the goal is decided. That order is probably why `gkCollided` ends up true while `isGoal` is also set. A second problem is that during a dive the hands travel over the frame, but the sweep compares every sub-step against one fixed hand position.

My plan is to look ahead instead of back. The sweep will run from the current position to `ball.GetNextPosition(Time.deltaTime)`, the step the ball is about to take, and each sub-step will be compared against the hands at that matching moment. To do that I'm moving the lerp out of the `HandsPosition` getter into a helper that takes a time. The getter keeps its behaviour by passing the current time. The sweep passes `now + Time.deltaTime * i / SweepSteps`. I considered keeping the backward sweep and undoing a goal after a late touch, but that fights the frame order rather than fixing it. When the keeper isn't diving, the helper still returns the rest position, and `Mathf.Clamp01` keeps times after the end of the dive at the dive target. I'm computing `now` once at the top and reusing it for the existing `diveDuration + 1f` timeout, which works as before. I still need to confirm that `GetNextPosition` predicts the same step the ball actually takes.

For the test, the bot-match test where a tap is placed at the shot's crossing point should keep its checks that the hands reach the tap and that `gkCollided` is set. It should also assert that `isGoal` is false, with the ball's position in the failure message.